The game does not start. No one logs in, loads cards, the user, config, ads or the tournament, or opens a first scene. Franchise acronyms also come back empty. Booting should load the server data and open Home, or Tutorial for users who have not finished it. The franchise acronym should be correct.

Right now the Services object only holds currentFranchise, and GetSiglasFranquicia returns an empty string. Nothing sets the static instance, so Services.instance is unusable. Nothing ties boot to the server either. I'll set instance in Awake and keep the object alive across scenes with DontDestroyOnLoad. Then in Start I log in once through GameServer.Login. The returned JSON's sections go to the systems that own them: cards to CardRepository, plus user, config, ads config and tournament. After that I set up AppsFlyer and ask CargaInterescena to load Home or Tutorial, depending on User.tutorialFinished.

Order matters here. The scene load relies on CargaInterescena's own Start having readied Carga already. Its object comes first in Loading, so I'll leave a comment that says so. I call CardRepository.DestroyRepository before Init so that booting a second time doesn't stack up cards. The acronym should come from FranchiseUtil by the franchise's integer id. Tests should check that Bralerex gives "BRX". They should also check three combinations of tutorial_finished and config_tutorial_active. When the tutorial is inactive the user should probably land on Home, which depends on how User.Init computes tutorialFinished and still needs a look. Finally, boot should produce no error logs.